Saving a PGM schedule (the activate and deactivate schedule writes) reports success whenever the panel sends back any reply at all, even if the panel refused the write or answered for some other region. A refused write should make the save fail, so the user is told the schedule wasn't stored instead of seeing a false success.

Right now the scheduled on/off save sends two EEPROM writes, one to region 8949 for activation and one to 9461 for deactivation. After each, it checks only that SendAndReceive returned something other than null, and a comment even says the reply content is not checked. So a refusal or an unrelated answer still counts as success. The memory helper already has CheckWriteAnswer(reply, region), and the PGM holiday save already checks its writes with it. I'll use that for both writes here, passing the same region cast that goes to WriteEEPROM. That way each reply is matched to its own write, which a bare null or length check can't do. The remote-control save has the same weakness with its length-zero check, so it gets the same treatment. The length sent stays NumberOfPgm * 14, as before.

A test on an AMT 4010 Smart should edit one schedule time and confirm the bytes land at the expected offset past 8949. Then it should mark 9461 as a refused write and assert that SaveData returns false. Only the second write is refused, so this proves the second write is checked on its own, not just the first.